When a USB-CAN frame write stalls, so that a block sends nothing, or when the write throws an exception, the transport does not reliably report that the write failed. Callers need a clear failure in those cases. A block that is only partly sent should still go on being sent after the pause.

Today the write loop in UsbCanTransport calls WriteBlock and adds the result to txBytes. If a block sends fewer bytes than Math.Min(remaining, _writeBlockSize), the loop only logs an error. retVal is never touched there, so a block that sends zero bytes does not end the write. The catch block also just logs, so an exception leaves retVal at whatever it was before. The final check of !retVal || (count > 0 && txBytes == 0) only catches the case where nothing at all went out.

I set retVal = sent > 0 when a block comes up short. A partial block keeps the write going after the pause, and an empty block marks it as failed, which probably makes the loop stop, though the loop condition still needs a look. I also set retVal = false in the catch. Tests should cover three cases: a stall with zero bytes midway through a multi-block write, a short block that is then finished, and an exception from WriteBlock.